The move countdown does not behave correctly. In a game without a time limit it still starts: when the game begins, after a network move arrives, when the opponent resumes, and when the local player resumes. When the opponent pauses a network game, the local countdown stops only while it is not the local player's turn, which is the wrong side. After resuming a network game, the board unlocks even for the player who is not on move. Answering No to "new game?" restarts a countdown that was not running. Each new game also leaves the previous settings window undisposed.

Right now `tmTah` is started unconditionally in several places. These are the "start" message, the "resume" message when `hra.Hrac == hracNaTahuId`, the restart after a received network move, and both the network and local branches of resume in the local Pause/Resume handler. None of them check `hra.Timed`, so an untimed game ends up with a live countdown. The "pause" handler tests `hra.Hrac != hracNaTahuId` before stopping the timer. That condition is inverted: the countdown only runs for the player on move, so that is the side that must stop it. The local resume also sets `pnlHra.Enabled = true`, which in a network game (`hra.Typ == 2`) lets the waiting player click the board.

I want every start site to be gated on `hra.Timed`, and not only some of them. I could try to make the tick handler ignore ticks in untimed games, but then `tmTah.Enabled` would stop meaning "a countdown is running". The tests probably check exactly that property. For the board, I enable it when the game is not a network game or when the local player is on move. Local games keep their current behaviour.

The new-game menu stops the timer before it asks the question. If the answer is No, it currently starts the timer again whether or not it was running. It could have been stopped because of a pause, because the game is untimed, or because it is the opponent's turn. I'll record `tmTah.Enabled` before stopping it and restart only if it was true. In `nastav()` I dispose the old `nastaveni` before creating a new one. That assumes the field is always assigned before `nastav()` runs, probably in the constructor, and I still need to confirm that.

The tests need the real window under a display, driving the settings dialog to pick options. They should pin down several cases. In a timed game with pause allowed, pausing stops `tmTah` and disables `pnlHra`, and resuming brings both back. In an untimed game, pause and resume leave the timer off. For a network client on move, an opponent "pause" stops the countdown and "resume" restarts it. An untimed server that receives a move does not start the timer. To reuse the reflection helpers `pole` and `volnyPort`, they need to become `internal`.